The Bandar tables (the dice and domino rooms) each handle sitting down, standing up, entering the room, starting a round, taking a bet and showing a result on their own. The shared table base only declares the sit/stand hooks and gives a button-refresh helper. Each table therefore keeps its own copy of the same room setup, seat bookkeeping and sit/stand reactions, and the copies can drift apart. A fix to a chair-full message or to the player's displayed chips has to be made once per table. The shared table behaviour should live in one place, with each table keeping only what its own seats look like.

Right now the base class declares `OnSitDown` and `OnStandUp` as abstract, and the event handlers just forward the raw event data to them. Each table root (UIGame9Root, UIGame11Root and probably others) unpacks the sit-down or stand-up body itself. Each one also repeats a long block in `BuildTable`: room id, min/max coin texts, game number, logic sequence, bandar chair, my chair, countdown, live stream, win mark and my stakes. Each also has a private `RefreshSeats` that loops over its seat array, toggles the sit buttons, counts players and then calls the base `RefreshButtons(players)`. The only real differences between tables are the seat widget type and the method names on it (`ShowSitButton` versus `SetSitState`, `GetPlayerName()` versus `PlayerName`, `ShowRoomType` versus `InitChair` plus `ClearSeat`).

So I'll turn the differences into small abstract seat hooks: `SeatCount`, `IsSeatTaken`, `ShowSitButton`, `SeatPlayer`, `ClearChair` and `ResetSeats`. The flow moves up into the base. `RefreshSeats` replaces `RefreshButtons` and does the counting loop itself. I considered having each table pass its seat array in as a common seat type, which the new shared seat component hints at. But the existing widget types don't share a base yet, so per-chair hooks are the smaller step and leave the widgets alone.

The sit-down handler has to accept two payload shapes, `BandarSitDownEvent.body` and `SitDownEventData.sitDown`, and stand-up likewise. I'll pick the body by type test. It first checks `ProcessNeedRevertGame(logicSeq)` and returns early if that asks for a revert. A negative chair on sit-down means the room is full, so it shows the full-room tip and stops. When I am the one sitting, it records `myChair` and `isPlay` and shows account coin minus the member's jetton as my stakes. On stand-up of my own chair, it resets those and restores the full coin. It shows a reason tip only when `reason` parses as an int greater than zero, so empty or non-numeric reasons stay silent. Both handlers end with `RefreshSeats`.

I'm also adding shared helpers the tables can call. `ShowRoom` holds the common room-enter setup and starts with `StopAllCoroutines`, which is why the tables' own `StopAllCoroutines` call in `BuildTable` goes away. `ShowRoundStart` converts the millisecond wait time to seconds. `ShowBetTaken` and `ShowSelfResult` update coins only for my own chair or player id. `ClearResult` is a coroutine that hides the win mark and calls `ResetSeats`, so `System.Collections` comes into the base and UIGame11Root no longer needs it. `using ClientProto` lets `FindMember` drop the qualified names.

Each table root then overrides the seat hooks. In `BuildTable` it calls `ShowRoom` and keeps only an id string for the per-member `isMe` check. UIGame11Root can reuse its own `ClearChair` in the build loop. Other Bandar tables that override `OnSitDown`/`OnStandUp` or call `RefreshButtons` will stop compiling and need the same conversion, so I must find them all.

Tests should pin down four things. First, a full-room sit-down (chair below zero) shows the tip and changes no seat. Second, seating myself sets `myChair` and my stakes to coin minus jetton. Third, standing up from someone else's chair leaves my state alone. Fourth, sit buttons appear only on empty chairs while I'm unseated, and the waiting tip shows with fewer than two players. A stale logic sequence should leave the seats untouched.